The "open" command special-cases "Pause" and "WarmUp" with their own inline handling, while every other name is looked up in a table of prefabs. Any openable thing that needs more than an instantiate forces another special case here. Each name should carry its own way of opening, so the command stays generic.

Right now the "open" case in Commands checks for "Pause" before anything else, calls UFE.PauseGame(true), steps and returns "paused". Otherwise it checks Boot.Scenes, a name-to-GameObject dictionary. For "WarmUp" it also selects both fighters through UFEBridgeScript first, and then it instantiates the template. The knowledge of what opening means is split between Boot, which registers templates, and Commands, which patches in the exceptions. That is why it keeps growing.

I'll make Boot register an Action per name, in Opens instead of Scenes. Plain templates go through a small helper that instantiates them. WarmUp's action selects the fighters and then instantiates. Pause's action calls UFE.PauseGame. Commands then does one TryGetValue, runs the action, steps, and returns "opened " plus the name. So "open Pause" now answers "opened Pause" rather than "paused". Anything that checks the reply text probably needs a look, and the Clear in Boot's reset has to move to Opens. A test should cover both special cases through the generic path, an unknown name giving "nothing called …", and the table being empty again after a reset.